When a task runs under a cloud-hosted task manager, sending a task log message goes to a manager that has no implementation for task logs. Log messages should be sent only when the task server is on-premise, so that logging from a task works on cloud hosts too.

The private send helper in this task wrapper always calls _manager.SendTaskLog with a TaskEventLogEntry stamped with DateTime.UtcNow, inside a try block. On a cloud host the manager is CloudTaskManager, and its SendTaskLog is not implemented. Every log message from a task therefore hits a method that cannot do the work. The manager already reports where it runs through TaskServerLocation, so I can check that against TaskManagerConsts.TaskServerLocation.OnPremise and return early otherwise. That needs the Clarity.DistributedTasks using. I would rather check before the call than rely on the try block to catch the failure. That keeps cloud runs quiet and avoids relying on the exact way the cloud method fails. I'll leave a comment saying why cloud hosts are skipped.

A test should pin down two cases. With an OnPremise manager, send still reaches SendTaskLog with the message. With a cloud manager, send returns without calling SendTaskLog and without throwing. Other callers of SendTaskLog probably need the same look.